The inventory controller talks to InventarioBusiness through method names that are misleading or unreadable. Calls that insert, cancel, authorize or delete records are named "Get…", for example GetSolicitud, GetMovimiento and GetCancelarSolicitud. Others are cryptic abbreviations or typos, such as GetInve, GetInven, DeArticulos, EliminarUnis and GetEmpleadoDev. Several request and response types have garbled names: EmpleadUniforme, InventarioEmpp, MovimientoDetalleDevss and InventarioResponses. This makes the code hard to follow and easy to misuse. The names across the API, business and data layers should say what each operation actually does. Endpoint routes and behaviour must stay exactly the same.

Right now the inventory controller handles each POST by creating an InventarioBusiness and calling a method whose name often contradicts what it does. The solicitud endpoint calls GetSolicitud, and the value it returns is used as the new id in verify; when that id is greater than zero, GetSolicitudDetalle is called once per detail line. Movimientos, cambio de movimiento, tránsito, entradas and devoluciones follow the same pattern. Cancellations go through GetCancelarSolicitud, GetCancelarSolicitudPreau and GetCancelarSolicitudAut. These are all writes hidden behind "Get" names. Some of the remaining names give the reader nothing to work with: GetInve, GetInven, DeArticulos, DeArticulosdb, EliminarUnis, GetUniformesEmp and GetUniformesEmpNuevo.

The cause is accumulated naming drift, not faulty logic. My plan is a pure rename that runs through every layer. In InventarioBusiness, writes become Insert… (InsertSolicitud, InsertMovimientoDetalle, InsertInventarioCantidadesTransito, InsertDevolucionDetalle, InsertCambioMovimiento). Operations that are really actions take the verb they perform: CancelarSolicitud, AutorizarMovimiento, EliminarInventarioTransito, EliminarUniforme, DevolucionArticulos. Reads keep "Get" but get full words: GetInventario, GetInventarioEmpleado, GetEmpleadoDevolucion. I would also like a clearer pair than CancelarSolicitudPre and CancelarSolicitudAutor, but those two at least say what they cancel.

The garbled model types get renamed as well. EmpleadUniforme becomes EmpleadoUniforme. InventarioEmpp becomes InventarioEmpleado. MovimientoDetalleDevss becomes MovimientoDevolucion. InventarioResponses becomes InventarioExistenciaResponse, because it carries ArticuloId and Existencia. The first three of those classes move into files matching their new names. Inside InventarioBusiness, the field ConnectionSringTG and the DataRepository call ConexioTG get their typos fixed. In the data layer, GetMoviEmpelado and InsertEmpleadoss are fixed too. Other controllers have the same problem (ImprimirPapeletadll, GetCC, GetCCON, ObtenerBomas), so I will clean those in the same pass for consistency.

I deliberately do not rename the public controller actions themselves. GetValidaEmpleado, GetEmpleadoInventarioGene and InsertDevolucionArticulos stay as they are, because clients call them by route. Only their parameter and return types change, and those are bound from JSON, so the class name is invisible on the wire. The property names inside the models stay the same, so serialization is unaffected. I also leave the control flow exactly as it is. That includes the verify > 0 gate on solicitudes and movimientos and the loop in the authorization endpoint that runs without that check. Arguments go through in the same order to the renamed methods.

The risk is an incomplete rename. A missed caller in another project would only show up as a build error, not as silent misbehaviour. One case needs a closer look: the business layer and the repository both end up with a GetInventarioEmpleado, with different signatures, so I need to make sure each caller binds to the intended one. Stored procedure names such as sp_inv_validacioninv are strings and do not change. If anything reaches these types by reflection or configuration, that needs checking.

A test should pin down that each renamed endpoint still forwards the same fields in the same order and returns the same RespuestaGenerica shape. For solicitud and movimiento, it should check that detail inserts receive the header id returned by the insert. For GetEmpleadoInventarioGene, it should check that the list of InventarioExistenciaResponse is passed through unchanged.